The method in HpDef that computes the special-effect coefficient for a live spells out its baseline and percent scale as bare literals. The neutral value appears as 1.0f in some places and as a plain 1 in others, and the percent divisor 100.0f is repeated separately for the marathon and cycle event branches. Readers cannot tell which numbers mean the same thing, and retuning one risks missing the others. I want the neutral coefficient and each event's percent scale to have a single, clearly named definition. The computed coefficients must stay exactly as they are today.

The method returns a float multiplier. It returns the neutral value when sEventId is not positive, when no event is active for a cycle live, when the active event is not a cycle event or does not match sEventId, and for any other live type. It also uses that neutral value as the base for the two bonus cases. For a marathon live the bonus is the percent from GetMarathonSpecialEffectPercent. For a cycle live it is the percent from pActiveEvent.GetEventSpecial. Each percent is divided by 100.0f and added to 1. The neutral value is written as 1.0f in three places and as an integer 1 in the cycle mismatch return and in both bonus bases. It is the same value, but nothing in the code says so.

I'll put every neutral return and both bases behind one named baseline coefficient. Marathon and cycle each get their own percent-scale name rather than one shared divisor, because they come from different master data and could change independently. One shared name would couple them for no reason. These names need definitions, and no other file changes. So I need to check whether they already exist somewhere in this file's HpDef, and if not, declare them.

The main trap is the type of the two divisors. nOverLimit and nSpecialEffect are ints. If a divisor were declared as an int, the division would truncate, and a marathon value of 20 would give 1.0 instead of 1.2. The divisors must be float constants equal to 100, and the baseline must be a float equal to 1. A test should pin down that a marathon percent of 20 yields 1.2 and a cycle percent of 30 yields 1.3. It should also cover a non-positive sEventId, a non-cycle or mismatched active event, and a normal live, all returning the baseline unchanged.